When several modifier-group sets are deleted in one statement and one of them is already listed in UDS_UsunieteDlaSystemowZewnetrznych, the other deleted set must still be listed there so external systems learn about its removal. This case has no test yet, so a regression here could silently hide deletions from external systems. I want a test that pins down this behaviour.

The delete handling for ZGM_ZestawyGrupyModyfikacji is what writes entries into UDS_UsunieteDlaSystemowZewnetrznych. That logic probably lives in a trigger, and I still need to look at how it avoids duplicates. A multi-row delete where only some rows already have an entry is the risky spot. If the duplicate check looks at the whole deleted set, for example one "not exists" over the whole batch, then a single already-listed row would suppress the insert for every row. A per-row check handles it correctly. The existing tests in this class cover multi-row updates, such as the KON_Kontrahenci count for two ids, but this mixed case is not covered.

The test inserts two sets, 9321 and 9322, with short codes, names and min/max selection counts. It pre-seeds a UDS row for 9321 with UDS_StanWysylki 1, then deletes both sets in one statement. It asserts that exactly one UDS row exists for table 'ZGM_ZestawyGrupyModyfikacji' and id 9322. Asserting a count of one, rather than just that a row exists, also catches a duplicate entry for the new id. I leave the expectation for 9321 open on purpose, because whether it gets a second entry or a reset state is a separate question. The test needs no production change if the trigger is already per-row. If it fails, the trigger's duplicate check is the thing to fix.